The binding library won't build: `IContactListManager` in `MobileSdk.WhoCalls` is declared twice. The second declaration lacks the connector that names its Invoker. The interface should be defined once, by the declaration that wires up the Invoker, so managed code gets a working wrapper for the Java `ContactListManager`.

This file declares `IContactListManager` with `[Register ("com/daldario/whocalls/ContactListManager", DoNotGenerateAcw=true)]` and a single `GetAll` member. That Register attribute has no Invoker type name. Another declaration of the same interface in the same namespace, which probably sits in IContactListManager.cs, carries the connectors that name the Invoker. With both compiled, C# reports a duplicate type. Even if it didn't, the runtime could pick the copy that can't find its Invoker.

I'll wrap this copy in `#if false`, with a comment pointing at the file that owns the real one. Deleting it would also work. Disabling it keeps the XPath metadata comment next to the Invoker wrapper that follows. The same clash hits `IContact`, `IContactListener` and several `Com.Valnevik` interfaces, so they need the same treatment. I should also check that the surviving `IContactListManager` still declares `GetAll` returning `IContact?[]?`. The check is a clean build, plus one `GetAll` call through the Invoker.